Opening the read-only bifacial mounting panel on the 3D page changes the mounting table width the 3D view handed over. A 3.5 m table holding two 1.722 m modules comes back as 3.44 m just from being displayed. Loading the panel should show the stored values and leave the model's width as it was.

In ucBifacial.LoadData, _areaModel is assigned first so that the editors' ValueChanged handlers can write into it while the form is filled. Setting nudBifacialViewFactorModuleNumberVertical.Value to AnzahlModule fires nudBifacialViewFactorModuleNumberVertical_ValueChanged. That handler derives WidthOfMountingStructure from the vertical module count and the module size, so the stored 3.5 is overwritten with 2 × 1.722. The count is a rounded value read from the width, and rebuilding the width from it loses the gap. I don't want to remove the handler, because a real edit by the user should still recompute the width. I also don't want to unhook and rehook the event, which is easy to get out of order. A private _loading flag set just around that one assignment, with the handler returning early while it is set, keeps the other handlers' load-time writes unchanged. I'll also update the LoadData comment.

The test builds a project area, sets the bifaciality type from a 20° inclination, and sets the width to 3.5 and AnzahlModule to 2. It then calls LoadData with isEditable false and asserts that the width is still 3.5. It resets ProjectController.PMC in a finally block.